The agent settings class behaves badly in two ways. Two instances with the same field values compare equal, but their hash codes still come from object identity, so they do not match as keys in a dictionary or a set. The payload builder also joins the text fields with no padding. The result only has the fixed field widths the payload parser expects when every value already fills its maximum size. Equal settings should hash equally, and a built payload should always parse back into the same fields.

Right now Equals compares eight fields of the wrapped _TIMP014SFB_User_AgentSETTINGS by value: the email, password, username, domain, label, ID, RmrLabel and RmrType. GetHashCode, though, returns base.GetHashCode(), which is reference hashing. The existing comment in Equals even admits that two equal instances can have different hash codes. That breaks the contract that equal objects hash equally, so any hashed collection keyed on these settings quietly fails to find a match.

For the hash, I'll combine the same eight fields that Equals compares, using the usual 17/31 multiply-and-add inside an unchecked block so overflow wraps and doesn't throw. It has to be exactly these eight fields. Including a field that Equals ignores would split equal instances again, and leaving one out only weakens distribution without breaking correctness. I'll keep the order the same as in Equals so the two methods are easy to check against each other. The comment in Equals gets rewritten to state the new guarantee instead of the old warning.

The payload problem is in GetEPACommandPayload. It appends SETTINGS_EMAIL, the password, the username, SETTINGS_DOMAIN and the label back to back with nothing in between. Its own comment says SetEPACommandPayload reads fixed widths. So any value shorter than its maximum shifts every later field, and the parser reads garbage. The fix is to pad each field with '\0' up to its matching _MaxParameterSize constant before appending. I'm not adding separators or length prefixes, because the reader already expects fixed-width slots and the wire format shouldn't change. NUL is the natural filler for fixed-size text slots, and padding on the right keeps the value at the start of its slot. The size constants are cast to int for PadRight, which suggests they are an unsigned or wider type. I'll cast rather than change their declarations. Only those five text fields go into the payload. ID and the Rmr fields aren't part of it here, and that stays as is.

There are edge cases I need to confirm. If any of these string fields can be null, both the new hashing and PadRight would throw. So I still need to look at how the properties are initialised and whether null is ever assigned. PadRight does nothing to a string already longer than its maximum, so an oversized value would still break the layout. Whether setters enforce the maximum size still needs a look, and I won't claim this change covers that case. I also need to check how SetEPACommandPayload treats trailing NULs. If it keeps them, a round trip returns padded strings that no longer equal the originals.

No other file should need changes for the hash. Dictionaries and sets simply start working. For the payload, callers that build a command from this object now get a longer string of predictable length. Anything that compensated for the old unpadded output would need revisiting, though I don't expect there is any.

Tests should pin down a few things. Two separately built instances with identical fields must have equal hash codes, and one must find the other as a dictionary key. Changing any single field of the eight should normally change the hash. The built payload's length must equal the sum of the five maximum sizes whenever the values are shorter than those limits. Feeding that payload to SetEPACommandPayload must give back the original email, password, username, domain and label, including a case with empty strings.